The lidar scan code computes the per-ray time step, scanTime divided by rayCount, but stores it in a variable called rangeResolution and passes it on under that name. That misleads readers into thinking it is a distance resolution. The value should be named for what it actually is, a time increment, so the LaserScan-style arguments read correctly.

In the scan routine, scanTime is fixed at 0.025f. Dividing it by rayCount gives the time between successive rays, which is the time_increment field of a ROS LaserScan. The code calls this value rangeResolution and passes it in the argument list between angleIncrement and scanTime. That slot is the time increment, so the name is the only thing wrong. The arithmetic and the argument order stay as they are. I'm renaming the variable to timeIncrement rather than changing the callee's parameter, because the callee is probably already named correctly and only the local name misleads.

While in this file, I'm also folding the one-use layerId temporary in the line-creation code into a direct assignment from LayerMask.NameToLayer("LidarRay"). It behaves the same, including when that layer is missing. No behaviour changes, so a test only needs to confirm that the published time increment still equals scanTime divided by rayCount.